The background work queue in MineVik.Utility can strand queued actions. If an item is enqueued just as the processor finishes its last item, no new processor starts and the item sits unprocessed. A single throwing action also stops the processor and leaves it marked as running, so the queue stalls for good. Every queued action should run exactly once, and failures should not halt the queue.

Right now ProcessQueue loops while _workItems.Count > 0, then sets _running to false after the loop. QueueUserWorkItem enqueues and then checks !_running with no synchronization. There are two races. First, the processor can see an empty queue and leave the loop. A producer then enqueues, sees _running still true, and starts nothing before the processor clears the flag. The item is orphaned. Second, two producers can both see _running false and start two processors. Also, if workItem() throws, the task faults before reaching `_running = false`. The flag stays true forever, so nothing gets processed again.

I'll put the exit decision and the start decision under one lock. The processor loops forever and, when the queue looks empty, takes _lock and rechecks emptiness before clearing _running and returning. The producer enqueues first, then takes the lock to test and set _running. Either the processor's recheck sees the new item, or the producer sees _running false and starts a new processor. I'm also marking _running volatile. I'd rather keep ConcurrentQueue and lock only around flag transitions than lock every enqueue and dequeue. Each work item gets a try/catch that logs through Debug.WriteLine, so one failure doesn't kill the loop. The one-second delay between items stays. Tests should check that items enqueued during the processor's shutdown still run, that only one processor runs at a time, and that a throwing action doesn't block the ones after it.